The tablet search-results test never checks two things on the tablet results screen. The first is the save-search heart before the search has been saved. The second is the map settings panel, with its own Traffic toggle and its back button. A regression in either could go unnoticed. The test should tap the heart and see the "Save this Search" prompt, then cancel it. It should then open the map settings, turn traffic on and see the map report traffic, and close the panel with its back button so the panel is gone.

The test signs in, skips the welcome wizard, sets a location and searches for Harrow Vale. It taps viewDetailsBtn, which is not visible yet, and then toggles the list with CustomActionBar_NavigationButton. Nothing in this flow touches savedButton or settingsButton on the tablet results screen. The assertions only cover the search fragment, the viewDetailsBtn error and the composite results layout. The save prompt and the map settings panel can break without any test failing.

I can fit the new steps into the existing command sequence right after the viewDetailsBtn tap, before the navigation button. That way the later screens stay the same: the "tap Photo" lookup still takes the screen just before it as the results screen. I tap savedButton, wait, then tap "cancelButton:1" to dismiss the dialog. The index suffix is there probably because more than one cancelButton is on screen, and that still needs a look. Next I tap settingsButton, wait, tap fragment_map_settings_traffic_button, and tap fragment_map_settings_back_image_btn. Checking the existing screens is cheaper than writing a separate test, because it reuses the sign-in and search setup.

The assertions should pin down three things. The savedButton screen should contain #messageHolTitle "Save this Search", which shows the unsaved-search branch was taken. The traffic-button screen should contain "0 polylines, traffic" followed by a newline, so that traffic is the last flag on the map line rather than a prefix of something else. The back-button screen should not contain MapSettingsFragment, which shows the panel really closed. There is one edge case. The traffic tap has no wait after it, so the map description has to reflect traffic right away. If it doesn't, I'll need to add a wait. The results assertions after the navigation button should stay unchanged.